The axis-selection checkbox grid fills its cells with integers, 1 or 0, instead of booleans. The same thing happens when it is refreshed and in the "check all" toggle. The loopback grid in another form does the same. The checkboxes should show each axis's use and loopback state consistently, and reading the cells back should yield real booleans, so that the checked state is reliable across forms.

Today gridSelectAxis cells in column 1 are DataGridViewCheckBoxCell. They get the integer 1 or 0, depending on whether mDevice.listAxis[i].nUse is greater than 0, both at initial fill and on the later refresh. The select-all handler assigns bCheckValue directly, and that is an int. A checkbox cell whose value is an int rather than a bool can behave inconsistently. Any code that casts Value to bool will throw, and the cell's display depends on value conversion. The fix is to store true or false everywhere, using bCheckValue == 1 in the toggle.

I could change the column's TrueValue/FalseValue to 1/0 instead. But that would keep ints flowing into code that expects bools, and the loopback form already reads bRead as a bool. So I'll write bools there too, replacing the bRead ? 1 : 0 expressions and the listbox.Value assignments. While there, the loopback-off branch writes nLoopback into listAxis[idx] while the on branch uses listSwAxis. That should be listSwAxis. Code that reads these cells back, probably in the apply/save path, still needs a look to make sure it compares against bools. A test should confirm that every cell in column 1 holds a bool after load, refresh and select-all.